The character preview panel is reused for players and mercenaries, and it carries state from whatever it showed last. A mercenary opened after a player has no grade star. A player opened after a mercenary has no equipment row, and its skills and tooltips still read the old mercenary. Each preview should look right on its own, whatever came before.

The player path, SetCharacter, hides _uiSpriteStar because players show no grade star. The mercenary path sets the star's spriteName from mercInfo.grade_current and calls MakePixelPerfect, but it never turns the star back on, so after a player preview it stays hidden. Going the other way, SetCharacter leaves _mercInfo set and leaves _goEquipParent hidden, since the mercenary preview hid that equip row. Skill and tooltip code then probably keeps reading the stale mercenary instead of the player.

I could add a shared reset or clear things when the panel closes. Instead I make each entry point set the state it needs itself. The mercenary path turns the star on, and SetCharacter nulls _mercInfo and turns _goEquipParent on. That stays correct even if one setup call follows another without a close in between. I still need to check the mercenary path for anything else it toggles that the player path doesn't restore. A test should open the alarm mercenary from the chat and pin its name, its stats and its skill tooltip, then check that Close returns to the chat. Ideally it also covers a player preview followed by a mercenary preview, and the reverse.